Saving, updating or deleting records in the ChurchManager library classes fails, and so do the form-level save routines that follow the same pattern. Each of these methods prepares the connection and then immediately begins a Firebird transaction. At that moment the connection is in the wrong state, so BeginTransaction cannot succeed, and every write path that wraps its commands in a transaction breaks. Each of these methods should reliably get an open connection before it starts its transaction. Inserts, updates and deletes, including the multi-command ones that must commit together, should then run and roll back as intended again.

In this library class, every write method follows one shape. It builds one or more FbCommand objects, enters a try block and calls CommUtility.fClose_mSystem_DbConnect on the connection with dbConDataHelper.databaseServerType. Right after that it calls con.BeginTransaction() and assigns the transaction to cmd, or to cmd1/cmd2, cmdM/cmdS, or cmd/cmds. By its name, the helper closes the connection. A Firebird transaction can only start on an open connection, so the next line fails. The comments in other files say the same thing: one notes that BeginTransaction on the following line needs the connection left open, and another tags the same call "DB Open". The wrong helper is being called here. I still need to confirm what fClose_mSystem_DbConnect actually does.

The fix is to call CommUtility.fOpen_mSystem_DbConnect at each of these points and keep the same arguments. I prefer this to a direct con.Open() for three reasons. The helper takes databaseServerType and probably handles per-server details. It probably also avoids opening an already-open connection. And keeping every call site on the shared helper keeps the pattern the same everywhere. I won't touch the helper's own behaviour. The bug is at the call sites, not inside CommUtility, and changing the close helper to open would make its name lie to anyone who calls it to actually close.

The same mistaken call appears in several forms and other classes before their own BeginTransaction, so I'm changing every such site, not just this file. This includes the multi-step operations, such as the member change that shares one ReadCommitted transaction across six commands and the history rewrite that deletes and reinserts. Those are exactly the cases where an open connection and a working transaction matter most. I should check that cleanup after commit or rollback, probably in finally blocks, still calls the close helper, so connections don't stay open. I also need to see whether any path reaches these methods with the connection already open.

A test should run each write method against a test Firebird database with the connection initially closed. It should assert that the transaction begins, that the command takes effect after commit, and that a forced failure partway through a two-command method rolls back both commands. A case with an already-open connection would also show that the open helper tolerates that state.